The test class for sign contracts, customer visits and visit statistics ties its summary comment and its test method names to codes like J11, J12 and J13. Those codes point at an outside numbering scheme that readers of the test suite cannot look up, and they make the names longer and harder to scan in test runner output. Please remove these prefixes so each test is named only for the behaviour it checks and the class summary describes its subject in plain words. The tests' behaviour and assertions must stay exactly as they are.

The class is ContractVisitTests, which derives from DbTest. Its doc summary begins with "J11–J13:", and each [Fact] method begins with J11_, J12_ or J13_: contracts and child-company lookups carry J11, visits, business deals and latent-customer contacts carry J12, and visit statistics carry J13. Apart from those prefixes the names already describe the behaviour, for example Contracts_AreSavedAndQueriedPagedAndUnpaged and VisitStatistics_CountTheMonthsVisitsOfEachSalesMan. The prefixes only link each test to an outside index that is not part of the codebase.

The plain fix is to drop the prefix from every method name and from the summary, leaving the rest of each name as it is. I thought about keeping the grouping as xUnit traits or as the first word of each name. A trait would still keep the meaningless codes. The class already groups these tests by subject, and the names that remain already say which area each test covers, so renaming alone is enough. No test body changes. Setup such as NewKey, SaveVisits, SaveCustomer and Exec stays untouched.

The edge cases are collisions and references. Once the prefixes go, two methods could end up with the same name. The six names here are all distinct, but I still need to check them against anything else in the class. These are xUnit facts, so they are probably found through reflection and not called by name. Even so, I should search the project for the old names, for example in CI filters, run scripts or documentation. The other test classes probably use the same J-number scheme, so I will rename those in the same way to keep the suite consistent.

No new test is needed, because behaviour does not change. The check is that the suite builds, the same number of tests is discovered, each one appears under its new name, and every test passes as it did before.